The server flow tests never check the full agent path: installing the agent CLI, logging in with a code, and then launching a project session with it. Please add an end-to-end test against the stub server that covers this. It should show that once "claude" is installed and logged in, it appears in the quota status and can start a session.

ServerFlowTests runs against the in-process stub server from StubServerFixture, and the existing facts cover projects, voice config and similar flows. Agent operations get no end-to-end check. I want one test that goes from install to login to launch for "claude". It starts an install operation and expects the state "installed". It then starts a login operation and expects "awaiting_login". After that it sends a code, and QuotaChip.FromStatus over StatusAsync should then list "claude". Last, it saves a project in `dir`, launches it with "claude", and finds the session in SessionsAsync with Cli equal to "claude". Each operation gets a fresh Guid as its request id so the stub cannot mix up or dedupe the two operations.

The test assumes the stub settles operations at once, because it reads the state right after the start call. If the stub runs operations asynchronously, that assumption needs a look. I also need to confirm the stub handles the login code "CODE-1" and that the ProjectDraft argument order matches what the other tests pass. Separately, the fixture now defaults to the machine-wide certificate directory that make-cert.sh writes. That lets these tests run wherever .ci/run has prepared the certificate.